On the Stock Adjustment screen, a blank line is not always available to type a new item on. This shows both when the form opens and after a voucher is saved and the grid clears. Entering several adjustment lines in one voucher should just work by typing into the next empty row. That blank row must not be saved as an empty adjustment line.

The grid DgvVehicle is bound to SpDt. After the voucher is saved, the clear routine empties SpDt with Clear() so the columns and layout survive. The tests today have to make a line through a NewLine helper before typing. That suggests the grid itself does not reliably offer an empty row to type into, either at load or after clearing. I want a helper, KeepNewLine, that makes sure a blank line sits at the end of the grid. I call it right after binding the DataSource at load and again after SpDt.Clear(). I prefer this to relying on AllowUserToAddRows or asking the user to insert rows, because both paths need the same guarantee.

The catch is Setdata. It currently assigns DgvVehicle.DataSource straight to M_SpDt and writes it to XML, so the trailing blank line would be sent as a real adjustment. Setdata therefore needs a FilledLines step that returns only the lines with content. It must still leave out rows deleted in the grid, and it still names the table "Table" before WriteXml. Tests should type two items on rows 0 and 1 with no helper and check that each stock moves. They should also check that exactly two SPADJ rows share the voucher number, proving the blank line isn't saved.